In the pet list, the pet with item ID 3004 sets its price, in yuan, on the second buy label, but the normal buy button is what ends up on screen. The second buy button should appear for that pet, and it should never stay visible on items where it does not belong.

The reset block in UPetListSelectItem hides BuyButton, UnLockCharacter, InviteButton and EventObject, but it never touches BuyButton2. Because list items are probably reused, a second buy button left visible on one row can carry over to another row. In the branch for item.ID 3004, the code writes pet.ChangePrice plus "元" into BuyPriceLabel2 and hides BuyItemSprite. It does not switch which button is visible, so the label it fills sits on a button that may be hidden while the regular BuyButton shows.

I will add a hide for BuyButton2 in the reset, next to the BuyButton hide. In the 3004 branch I will hide BuyButton and show BuyButton2, keeping the visibility choice beside the label it belongs to. I still need to check that BuyButton2's click handler is wired up. A test should check that the 3004 pet shows only BuyButton2 with the yuan price, and that other pets never show BuyButton2, even on rows that are refreshed.